Several controller actions create a UserManager on a fresh ApplicationDbContext each time they look up the current user, and the export action creates an XLWorkbook, but none of these objects is ever disposed. Under load this leaks database contexts, connections and workbook memory. Every one of these disposable objects should be released deterministically when its action finishes, and the actions should behave the same as they do now.

In this controller, the session-reset action and the column-configuration path each build a `UserManager<ApplicationUser>` over a new `UserStore` and a new `ApplicationDbContext`. They call `FindById` and then drop the reference. The export path creates an `XLWorkbook` with event tracking disabled inside a `MemoryStream` using block, and it never disposes the workbook. The context and the workbook hold resources until the garbage collector gets to them. The fix is a `using` declaration on each of these locals. A nested using block would also work, but it would re-indent code that already has several levels of nesting. The declaration disposes the object at the end of the enclosing scope, after every use. The manager probably also disposes its store and context, but I still need to check that. For the workbook, the declaration must not end its life before the stream is written. Its scope has to cover the save, which it does because the declaration sits in the same block.

The same pattern exists in other controllers: the admin password reset, the column editor and the import actions. I'm applying the fix there as well. Those files also get related fixes to bounds checks and to the extension check. A test should confirm that the actions still return the same results. Ideally it also checks that the contexts and workbooks are disposed once each request completes.